The equipment stat calculations no longer compile against the current master-data classes. The three lookups in EquipStatManager turn `Equip_Data.value_type` into an `ENUM.StatType`, and so does the equipment stat text in the editor test scene, and those conversions now fail. This is one of several errors blocking the project build during the wider cleanup. The equipment's stat type should still resolve to the same `StatType` member for each stored value. Matching against a requested type, including `none`, and the `_grow` field lookup should keep working as before.

Each of the three stat methods in EquipStatManager does the same thing. It loads the `Equip_Data`, rarity data and quality data, then casts `data.value_type` straight to `ENUM.StatType`. It compares the result to the requested type, with `none` accepting anything. It then uses the enum name plus "_grow" to pick the field read from each record. The direct cast no longer compiles. Probably `value_type` is now declared as a type that converts to int through a user-defined conversion. C# does not apply such conversions when casting to an enum, so the compiler rejects the cast even though the value underneath is still an int.

I can see two ways to fix it. One is to change the declared type of `value_type` in the master-data class. That would ripple into deserialization and every other reader of that class. The smaller fix is to convert to int first and then to the enum. The numeric value is unchanged, so `mdata_type`, the `== type` check and `ToString()` behave exactly as before. `EditorTest_Equip` has the same cast and needs the same treatment. Other readers of `value_type`, such as the `GetValueTypeString` callers, still need a look.

One edge case stays as it was. A value with no matching `StatType` member still becomes an unnamed enum value, and its string form would not name a real field. A test should build equipment data for a known `value_type` and check two things. The stat methods should return the same numbers for the matching type and for `none`, and they should return 0 for a type that does not match.